The meeting view model is hard to read because several local variables have misleading or clumsy names. A boolean from a confirmation dialog is called `getClientPermission`, a single cached `Meeting` is called `meetings`, loop variables over one subtopic at a time are named `SubTopics` and `SubTopicsSubTopics`, and one loop variable is named `Task`, which hides the `Task` type inside an async method. These should get clear names that say what they hold and follow camelCase, with no change in behaviour. Similar local names in the services, views and models should be tidied the same way.

In `OpenOnOrganizerClicked`, the result of `DisplayAlert` goes into `getClientPermission`. That value is only the user's answer to the OK/Cancel prompt, so `confirmed` reads better in the `if` that follows. In the cache branch of the meeting-details load, `CacheHelper.Get<Meeting>` returns one `Meeting`, yet the local is called `meetings` before it is assigned to `selectedMeetingCache`. The plural suggests a collection that is not there, so I'll make it `meeting`.

The attachment-placement code is the worst case. It walks `topic.SubTopics` with a loop variable named `SubTopics`, then walks that item's own `SubTopics` with `SubTopicsSubTopics`. Expressions like `SubTopics.SubTopics.Count()` and `SubTopics.Attachments.All(...)` make it hard to tell the single item from the collection, and the PascalCase names look like properties. I'll use `subTopic` and `subSubTopic`, so each level reads as one node in the tree. In the search-result handling, the loop over `subtopic.Tasks` declares a variable named `Task`. This method already awaits, and inside that loop `Task` means the loop variable, not `System.Threading.Tasks.Task`. Any later edit that reaches for the type there would hit a confusing error. `subTask` removes that trap, and the `MessagingCenter.Send(this, "LoadSelectedTask", ...)` call should send the renamed variable.

The nested subtopic loops repeat the same check-and-add block, so folding them into one recursive helper is an obvious alternative. I'm not doing that here. A helper would change how deep the walk goes, since it now stops at two levels below the topic, and the order of the `CheckFileExists` awaits could differ too. That is a behaviour change that needs its own review. This pass is meant to be a safe rename and nothing more. The same applies to the other files in this sweep. In the HTTP service, `jwtDynamic` is really the error body, not a JWT, so it becomes `errorBody`. `isReloaded` becomes `tokenRefreshed`, and `value` from the offline prompt becomes `workOffline`, which matches the comment that the first button means offline mode. In the views, `getScreenHeight`/`getScreenWidth` become `screenHeight`/`screenWidth` and `vM` becomes `viewModel`. The numbering model's `plc`/`plb`/`pla`/`resultTps`/`eval` become `place`/`parentPlace`/`grandparentPlace`/`result`/`level`.

The risks are collisions and missed uses. For each new name I need to check that nothing with that name already exists in the enclosing scope. C# forbids a local that shadows another local in an enclosing scope, so a clash would at least fail the build instead of changing meaning silently. I also have to catch every use of each old name inside its block, including the `Attachments` and `HaveAttachment` updates next to the `await _fileStorageService.CheckFileExists(fileDetail)` lines and the `"LoadSelectedTask"` send just before the `SelectedTopic = subtopic` assignment. Existing variables like `subtopic` (lowercase t) stay as they are. In the numbering model the `Split('.').Length` calls and the depth logic must keep the exact same operands.

No public member, message key or localization key changes. The `"LoadSelectedTopic"` and `"LoadSelectedTask"` strings and the cache key `MeetingDetails_By_MeetingId_{meetingId}` stay as they are, so subscribers and cached data are not affected.

For verification, the main check is that the solution compiles. Beyond that, existing tests should still pass, and a quick test around attachment placement would be worth having. It should check that an attachment whose `TopicId` matches a second-level subtopic ends up in that subtopic's `Attachments` with `HaveAttachment` set, and that it is not added twice. A search result matching a subtask's `Title` should still send that subtask and select its parent subtopic. For the numbering model, the numbered and non-numbered place strings at depths one, two and three should match what they are today.